The SMS handling in this device wrapper misbehaves. Vietnamese message text arrives garbled or cut short, and text whose encoded length differs from its character count can make the copy into the fixed message field overrun it and fail. Writing an SMS reports success even when the device answers with a non-success reply. Deleting a user's SMS does nothing, and reports failure, unless the previous call happened to succeed. One command also reports a device rejection with a different error code from the others. Writes should send correctly encoded, bounded text, report device rejections, and use one consistent error code.

The set-SMS path fills a fixed Content byte array in tSms and tSmsNew. For Vietnamese it encodes with UTF8 and copies Content.Length bytes. Otherwise it uses Encoding.Default and again copies Content.Length bytes. The character count is the wrong length in both cases. UTF-8 and multi-byte code pages produce more bytes than characters, so the message is truncated. If the string is longer than the Content field, Array.Copy throws instead of storing a message. For Vietnamese, the device most likely expects two-byte characters rather than UTF-8, which would explain the garbled text. I will encode Vietnamese with Encoding.Unicode (UTF-16 little-endian). In every branch I will copy the smaller of the encoded byte length and the destination array length. I apply this in both the tSms and tSmsNew branches so they stay in step.

Once SendCmd has run, the method only checks that the returned count is positive, and the comment says as much. It ignores cmd_return, so a device that rejects the command still yields true. Other commands in the file treat 2000 in cmd_return as success. I will make the check fail when either the count is not positive or cmd_return is not 2000, set m_LastError to -2 as this block already does, and reword the comment.

Earlier in the file, a SendCmd with a buffer of Marshal.SizeOf(tSms) + 2 sets m_LastError to -1 when the reply is not 2000. The rest of the SMS code uses -2 for a rejected reply, so I will change this to -2. Callers that branch on -1 from that path probably need a look.

The delete path guards the call to Z_DeleteUData with m_LastError == 1. This couples the method to whatever ran before it: after any earlier failure it never contacts the device and returns -2. I could reset m_LastError before the check instead, but the guard serves no purpose. I will drop it and call Z_DeleteUData directly. Any failure still overwrites its code with -2, and the comment will say so.

There are edge cases. When Unicode text is clamped to the field, an odd-length field could split a character in half. Text that fills the whole field leaves no terminating zero, which the device may or may not tolerate. Over-long text is now silently truncated where before it failed. Tests should check four things. Vietnamese content should land as UTF-16LE bytes. Content longer than the field should truncate without throwing. A reply other than 2000 should give false with m_LastError of -2. Delete should reach the device even after a prior call has failed.